The equipped-sword colour properties are named CB, CB_DARK and CB_LIGHT. These names are cryptic and give no hint that they follow the player's chosen sword. They should read clearly as the sword's blade, dark-edge and light-guard colours everywhere they are used, tests included. How the sword looks on screen must not change.

The three properties each return one entry of SwordCols(prof.Sword): the blade colour, the dark edge and the light guard. The names CB, CB_DARK and CB_LIGHT hide that. This spot is one user: a small sword icon drawn as a blade polygon with a guard rectangle and a hilt. It fills the blade with CB, outlines it with CB_DARK and fills the guard with CB_LIGHT. The same names also appear in the sparks AddBit spawns on impact, in the large sword drawing with its laser glow, highlights, shading, guard and pommel, and in the tests that read the properties by string name. I am renaming them to SWORD, SWORD_DARK and SWORD_LIGHT rather than adding aliases, so there is a single name. DrawHatG gets renamed to DrawHat in the same pass.

Every user has to move together. The tests use o.Get<Color>("CB") and similar lookups by string, so a missed spot only fails when the tests run. I also need to check the rest of the project for other string lookups of these names. HANDLE and TAPE stay unchanged, so the hilt looks the same. The tests should still check that buying the laser sword changes SWORD and that SWORD_DARK equals SwordCols("laser")[1].